When the saved-layout check passes but the remote column configuration comes back empty, page setup fails instead of falling back to the default layout. An empty remote value should be treated like having no saved layout, so the page still loads with default columns.

Right now SetupSingleton asks CheckConfValid first. If that returns false, it assigns ResumeConf() to mockSingleton. Otherwise it hands the result of GetProjectFromKeyAsync("column", PageId) straight to JArray.Parse and stores it in both _ParamSingleton and registrySingleton. If the remote lookup returns null or an empty string, the parse throws, even though the validity check said yes. The check and the fetch can probably disagree, so I can't rely on the check alone.

I'll keep the fetched string in a local variable. When it is null or empty, I'll take the same ResumeConf path as the invalid case, and only parse when there is content. Calling the fetch once avoids a second round trip. I'll also update the comment to say the remote layout is kept only when present. Malformed but non-empty JSON still throws. That is a separate question I'm leaving alone. A test should cover three cases: a valid check with an empty remote value falls back to the default, a null value behaves the same, and a real array still fills both fields.